When a supplier order position is closed short, the item is meant to be dropped from future purchase suggestions. Today it is not, because the "orderable" flag on the article is written to the wrong column. The purchase suggestions read a different field, so the item keeps coming back as something to reorder. The article's orderable property should read and write the same field the suggestions use, so that marking an article not orderable actually keeps it out of them. The tests should reflect that too.

The IstBestellbar property on the article class currently reads cBestellbar and treats "Y" as orderable, defaulting to true. Its setter writes "Y" or "N". The purchase suggestions do not look at that column. Going by the intent of the property, they treat nNichtBestellbar = 1 as "not orderable". So when the workflow that cuts the open position down to the delivered quantity also sets the article to not orderable, it writes "N" into cBestellbar, and the suggestions keep offering the article.

I'm switching the property to that column instead of adding a second write. The getter becomes getInt("nNichtBestellbar") != 1, and the setter writes 0 or 1. Writing both columns would keep two sources of truth that can drift apart. Comparing with != 1 rather than == 0 keeps any other value or a missing one counting as orderable, which matches the old default of true. The doc comment needs to say which field it now mirrors. Any other code that reads cBestellbar directly probably still needs a look.

In the test, the fake connection hands back the tArtikel row, including for the TOP 0 schema query. It has to supply nNichtBestellbar with 0 instead of cBestellbar, or the update would have no column to target. The assertion in the short-delivery scenario should then check that tArtikel's nNichtBestellbar is updated to 1 and explain why: the article is left out of the purchase suggestions. The other assertions stay as they are. Those cover the position updates for keys 21 and 23, the quantity cut to 2, and the status-update call for order 3.